When I ask the binder to create an instance of a type that the assembly doesn't contain, I don't get a clear error. Either overload of CreateInstance gives me something confusing, not a type-load failure that names the problem. GetEnum also crashes on a missing name instead of returning null the way GetType does. I want a missing type to throw TypeLoadException from both CreateInstance overloads, while errors from the callee still surface unwrapped. I want GetEnum to return null for a missing name. Case-insensitive lookup must keep working.

Right now both CreateInstance overloads call asm.CreateInstance(InstanceType, true). That returns null when no type matches, so the binder is built around null and probably fails once Constructor runs. The catch(Exception) then throws e.InnerException. For an exception that was never wrapped, that inner exception is likely null, so the caller sees an unrelated failure instead of the real one. GetEnum has a similar hole: asm.GetType returns null for an unknown name, and t.IsEnum dereferences it.

For creation I want the type lookup itself to report the miss. asm.GetType(InstanceType, true, true) throws TypeLoadException and keeps case-insensitive matching, so "zoo.OTTER" still resolves. I then build the object with Activator.CreateInstance using the public parameterless constructor, as before. I could just add a null check and throw something myself, but the framework exception is the natural signal. The real fix for the catch is to narrow it to TargetInvocationException. That way only the reflection wrapper gets unwrapped, and the TypeLoadException and anything else pass through untouched. Both overloads need the same treatment. For GetEnum, a null guard next to the IsEnum test is enough, and it lines up with GetType returning null. I'll update the comments to match.

Tests should pin down that both overloads throw TypeLoadException for an unknown name such as "Zoo.Whale". The existing case-insensitive and argument-taking creations must still work. GetEnum should still return the enum for an enum type, null for a non-enum type, and now null for a missing one.